The voxel material struct passed to native code describes each fixed-size array as a separate nested one-field struct with a hand-set byte size. The fill code then has to reach into a field called FixedElementField and take its address. This is hard to read and easy to get wrong. The arrays should be declared plainly, with the same memory layout that native code reads.

Right now RtVoxelMaterial declares DistanceAndScaleData, Far1Data, Far2Data, Far3Data, ColorFar3Data and TexturesData as nested structs. Each one has a StructLayout Size of 16, or 144 for the textures, and declares only its first element. The code that fills materials takes &material->X.FixedElementField to get a float* or long*, then writes past that first element by offset. The intent is simply four floats per vector and 18 longs of texture handles. Stating the size in bytes by hand, apart from the element count, is where a layout mistake would slip in.

I'll make the struct unsafe and declare these as fixed buffers: float[4] for each vector field and long[18] for Textures. The field order stays as it is, because native code reads by offset. The sizes stay the same too: 4 floats is 16 bytes and 18 longs is 144. A fixed buffer field already turns into a pointer, so the call sites pass material->DistanceAndScale and the others straight to Set, and textures becomes material->Textures. The loop bound of 18 stays. Any other code that uses FixedElementField or the nested type names probably needs the same update. A test should check that sizeof(RtVoxelMaterial) and each field's offset are the same as before.